After a map change, the field human manager stops spawning any new humans if the 100-human cap was reached on the previous map. The cap flag stays set even though every human is dropped and the slot counter is reset. A map change should fully restore the ability to place humans, so that new maps get their crowds.

MapChange calls S_NpcTerm to drop every human and then switches the state machine to "Setup", which runs S_NpcInit again and resets mPolyMax. mCanPutHuman is never touched on this path. S_PutHuman2 appends at mPolyMax and sets mCanPutHuman to false once POLY_MAX humans exist. So after a busy map fills all 100 slots, every later S_PutHuman2 call is silently dropped, even though the slots are empty again. Only restarting the object clears the flag.

I could reset the flag inside S_NpcInit instead. But I'd have to check what else calls S_NpcInit, and whether any caller depends on the flag surviving it. Setting mCanPutHuman to true right in MapChange, after S_NpcTerm and before entering Setup, is the narrow fix, and it pairs with the slot reset that Setup already does. I'll update the doc comments on MapChange and S_PutHuman2 to say the map change now clears the flag. A test should fill 100 humans, call MapChange, let Setup run, and check that a new S_PutHuman2 call places a human.